The wizard icon/image test reads the Image property of each setup-form control through reflection by property name. This gives weak, unclear failures and hides type mismatches. The check should go through the real control types, so it is type-checked and a wrong control type fails plainly.

Right now the test fetches each named field from the setup form with Monitor.Field. It then calls GetType().GetProperty("Image").GetValue on it. If a field ever stops having an Image property, that fails as a NullReferenceException on the property lookup, not as a clear assertion. It also lumps header controls and info containers into one list, even though they are different controls. I would rather cast to the actual types. header1, header2 and printerPageHeader are Header instances. infoContainer1 and infoPage1 are InfoContainer instances, probably; I still need to confirm that against the setup form's designer fields.

So I split the names into two Assert.All calls, one per type, and read Image directly after the cast. Both types need the Briverix.XML.Gui.Wizard namespace imported. A wrong type now shows up as an InvalidCastException that names the types involved. What the test asserts stays the same: every listed control has a non-null image, and the form and notify icons are still checked as before.